The mover example program can only drive a mover through a sequence of late-bound IMoverHandler_AG calls on the command line. Nothing shows how the framework's 008 form controls are put together around a prepared mover: the database and section editors, the jogger and the position display. Users who want a working reference for embedding these controls have nothing to copy from. I want a second way to run the example, <c>MoverExample.exe &lt;mover&gt; window</c>, that opens one window showing the mover in those controls. It should keep them fed with live state, let the database be saved, and shut the mover down properly when the window closes.

Today Main checks that at least one argument is present, prints a single usage line otherwise and returns 2, and then hands everything to RunCalls with the mover name and an index of 1. RunCalls binds each call by name the way a COM automation client would. That path suits scripting, but the example never touches the Framework's Forms.Controls. Those controls need a prepared ISmartMover, its IDatabase and its configuration, and a host has to do real wiring to use them. That wiring is what I want the example to demonstrate.

I'll detect the new mode only when there are exactly two arguments and the second is the literal "window", and then branch to a separate RunWindow method. Tying it to the argument count keeps the call-sequence mode untouched. The one collision would be a call named "window" with no arguments. That isn't an IMoverHandler_AG member as far as I know, but it is worth a quick check. I'll also add a second usage line so the mode can be found.

RunWindow mirrors what RunCalls probably does with MoverHandler: it sets LogWriter to Console.Out, sets MoverName and calls PrepareMover. It then takes handler.Mover and the motion database. I'll build MotionDBEditor and SimplifiedDBEditor on the database and configuration, a MoverJogger opened on the mover, and a PositionDisplay given the configuration. All of them go into a single FlowLayoutPanel on an auto-sized Form.

The controls don't poll on their own, so a WinForms Timer at 200 ms reads GetMoverState. It feeds that state to the jogger and hands the state plus GetToolTransform to the position display. I'd rather use a UI-thread timer than a background thread, because it avoids Invoke plumbing and suits an example.

SimplifiedDBEditor leaves creating a section to the host through AddButtonClicked. I'll pick the first unused name of the form "Section" plus n by checking GetSectionInfoList, then create it, refresh the editor and select the new section. SelectedSectionChanged refreshes the tree editor so the two views stay in step. A Save button calls database.Save and refreshes both editors.

Shutdown has to happen even if preparing the mover or building the form throws. So I'll catch any exception and print it in the same "Error: type: message" shape. The exit code becomes 1 only on failure. After the try block I'll call handler.Shutdown when handler.Mover is non-null. That covers a failure before the mover exists, where shutting down would be wrong. After Application.Run returns, I stop the timer and close the jogger before the mover goes away.

Because this uses Application.Run, Main probably needs STAThread. I still need to check whether it already has it. If PrepareMover fails, the window never opens and the exit code is 1.

A test should pin down several things. "window" with two arguments routes to the window path. Any other shape still reaches RunCalls, and a single argument still prints usage and returns 2. The add handler picks the lowest free name when Section1 already exists. The mover is shut down exactly once whether the form closes normally or setup throws after PrepareMover.